When the app runs on Mono, closing a picker dialog does not update the form that opened it. The chosen value is lost, because that form only reads the choice when it is reactivated, and Mono does not raise Activated on it. On Windows this works. Choices from pickers should be picked up on Mono too.

The entry point calls Application.EnableVisualStyles, then Start with the database file, then Application.Run on MainForm. Nothing compensates for platform differences. The forms probably read a picker's result in their Activated handler, which Windows raises when a modal dialog closes. Mono does not raise it, so the choice is never read. Changing every form to read the result right after ShowDialog would touch many files and change behaviour on Windows too. A single hook in Main, which acts only when Type.GetType("Mono.Runtime") is non-null, keeps Windows as it is.

On each Application.Idle pass I look through Application.OpenForms for a visible modal form I have not seen yet. I pair it with the form that was active on the previous Idle pass, which is the form that opened it. When the dialog fires FormClosed, I call the protected OnActivated on that form through reflection, unless it is null or disposed. I keep a list of tracked dialogs so each one is hooked only once, and remove it on close. A test should check, under Mono, that the opener's Activated fires exactly once after a picker closes, and that nested dialogs reactivate their own opener.